When the spin wheel stops at an angle between 324 and 359, or between 0 and 53, no slice gets matched. The final spin result is never shown and the player gets nothing for that spin. Every stopping angle should land on a slice.

The angle check takes the wheel's z rotation and rounds it to an integer in spinAngle. It then loops partnum from 0 while partnum < maxparts. Each pass tests one angle range and returns on a match. The final else branch holds the wrap-around slice: 324–359 or 0–53. That branch only runs when partnum has a value the earlier ifs don't handle. The old comment says it needs partnum 6 and that the bound of 6 never reaches it. So maxparts is probably 6 and the branch is dead. Stops in that arc fall out of the loop, and showFinalSpin is never called.

The fix is to make the loop run to partnum <= maxparts, so the wrap slice gets its own pass. I'll also update the comments. Adding another else-if for the wrap slice inside the existing passes would also work. But the code already treats the wrap range as a separate final case, so extending the loop bound is the smallest consistent change.

The first match still returns, so the extra pass only runs when nothing earlier matched. I still need to check that the ranges don't overlap and leave no gaps.

A test should pin down these stopping angles:
- 0, 53, 324 and 359 all reach showFinalSpin.
- A mid-range angle still maps to the same slice as before.